When the player presses the on-screen brake, the car's brake lights do not change. The brake light method takes "on" and "off" but does nothing for either, so the lights never react. Pressing the brake should light both brake lights, and releasing it should turn them off again.

Today the brake light routine in TouchControl checks whether its target is "on" or "off", and both branches are empty. TouchControl already holds four materials, brakelightOn1, brakelightOn2, brakelightOff1 and brakelightOff2, and the two light objects player1 and player1_2. Nothing ever puts those materials on the lights' renderers. The fix is to assign the matching On or Off material to each renderer in each branch. I keep the existing string switch instead of reworking how the lights are driven, because the callers probably already pass "on" and "off". Any other string still does nothing.

The test needs to pin down the whole cycle. Before any touch, both lights show the Off materials, so the lights must start in the off state. A touch that begins at 750, 50 and then Update should switch both to the On materials. Ending that touch and calling Update again should switch them back to Off. I use Assert.Same because it checks that each light holds the exact material instance from the controller, not just a similar one.